When the product's supported modes are loaded, the form's starting mode is not always the first supported one, as the comment "Default mode will be the first one in the list" promises. A remembered mode is kept instead, and NortaVex entries are passed over. The form should start in the first listed mode, except when NortaVexV1 or NortaVexV2 is already selected, so the starting mode is predictable.

Today the loop over SupportedModes stops early whenever the incoming Mode is in the list and is neither NortaVexV1 nor NortaVexV2, so a remembered mode wins. Otherwise it takes the first entry that is not a NortaVex mode. This clashes with the comment above the loop. It also means the result depends on leftover state and on where the NortaVex entries sit in the list. I am dropping the "already supported" check and the filter on the list entry. The only test left is on the incoming Mode: if it is not one of the two NortaVex modes, SupportedModes[i] replaces it on the first pass. I still need to check that the code after the Trace call leaves the loop after that first assignment.

Edge cases: with an empty list nothing changes Mode. A NortaVexV1 or NortaVexV2 Mode is never overwritten. A NortaVex entry at index 0 can now become the default. Tests should cover these cases:
- a remembered mode that is not first, which now yields the first entry
- NortaVexV1 or NortaVexV2 selected, which is kept
- an empty list
- a NortaVex mode listed first